In the feature view, the cool and warm LED lumen fields show the wrong validation border. On both the DALI-209 layout (feature version 1) and the layout without DALI-209, the border colour of the cool LED lumen field follows the coolest colour temperature parameter. The warm LED lumen field likewise follows the warmest colour temperature. The message and value beside each field come from the lumen parameter itself. So a bad lumen value can show a clean border, and a bad temperature can mark a valid lumen field. Each lumen field's border should reflect the status of its own lumen parameter.

Right now the cool LED lumen update sets `CoolLedLmStatus` from `_viewModel.TcCoolest.Status`, converted through `ViewUtility.ParameterStatusToBorderStatus`. It then sets the message and value from `_viewModel.CoolLedLm`. The warm path does the same thing using `TcWarmest`. Both the `_control` branch (FeatureVersion == 1) and the `_controlwithoutDALI209` branch do this. The comment in the version-1 branch even states the split as if it were intended. In practice the border and the message next to it can disagree, because they come from two different parameters. A user sees, for example, an error message under a green-bordered lumen field.

The fix is to take the border status from the same parameter as the message and value: `CoolLedLm.Status` and `WarmLedLm.Status`. I am doing it in both the version-1 branch and the branch without DALI-209, so the two layouts behave the same. I will also rewrite the version-1 comments so they no longer describe the old split. The other option would be to combine the two statuses, for example by showing the worse of lumen and temperature. That would still blur which field is actually at fault. The temperature parameters probably have their own fields and borders, and an error there should show up there. I should check that the `TcCoolest`/`TcWarmest` fields still get their own status updates elsewhere in this view. Dropping the cross-link should not leave any temperature error invisible.

A test should set `CoolLedLm.Status` to an error while `TcCoolest` is fine, and assert that the cool lumen border shows the error. It should also run the reverse case: a `TcCoolest` error with a fine `CoolLedLm` should leave the lumen border clean. The same pair of cases applies to warm with `TcWarmest`. Each case should run for both feature versions, because the two control types are updated in separate branches.